Saving a transaction currently goes ahead even when unit (UQC) validation finds problems, because the result of that check is ignored. The e-way bill authentication step also mishandles failures. A null answer falls through to the success message, and the "0" failure path reports "EWayBillAuthentication successfull." inside an error. Both should stop and clearly tell the user what went wrong.

In Save, ValidUQC() is called but its return value is discarded, so logging and saving continue no matter what it finds. I'll take the list it returns. If the list is non-empty, I'll show the entries joined with commas through NotificationProvider.Error and return false, the same way the earlier checks in Save refuse. I still need to confirm that ValidUQC returns a collection with Count, and to check any other callers that rely on it.

In the e-way bill authenticate method, Authenticate() can probably return null. The `?.` on status_cd only avoids the crash, so a null result skips the "0" branch and shows the success info. I'll add an explicit null guard that shows "EWayBillAuthentication failed." and returns. I'll also fix the wording of the "0" branch, which is already an error notification. The same null guard belongs in the test-authentication command's DoeWayBillAuthenticate in the other view model. Tests should cover three things: a UQC failure that blocks the save and shows the joined messages, a null authentication answer, and a "0" status, each showing the failure text and never the success text.